The Git connection in Review Assistant cannot read a working repository correctly. The client check rejects a working directory that is the repository root. Revision lists, per-revision changes, parent lookups and the full file list come back wrong or empty. Added and modified files are dropped, renames are recorded backwards, and paths always get Windows separators. The Git connection should behave like the Mercurial and Subversion ones. It should list revisions newest first with author and description, and report each file as Added, Modified or Removed. It should also return the right parent, list all tracked and untracked files with relative paths, and work on non-Windows hosts.

The client check runs `rev-parse --show-cdup` and treats an empty first line as a failure. At the root of a repository, which is the usual working directory, that option prints an empty line, so the root is reported as an error. `--show-toplevel` prints the root path whenever the folder is inside a repository. Outside one it prints nothing on stdout, so an empty line then really means "not a repository". The else branch compares the line with the working directory, and it still needs a look to confirm it expects an absolute root rather than a relative climb. The result enums were renamed, so `ProcessExecutorResult.ExecutionError` becomes `Error`, and `ExitedByEscape` in the execute helper becomes `Cancelled`.

Several command strings do not match what their parsers expect. The revision-filter builder starts empty, so the command never contains `log` at all; it has to start with "log ". The log format puts `%H`, `%P` and `%d` in the wrong positions for a parser that reads fields by position. I am changing it to "commit %H", then `%h`, author with email, timestamp and `%P`, followed by subject and body. The changes query uses `--pretty=oneline`, which puts hash and subject on one line, but the parser wants a "commit <hash>" header, so I am giving it that format too. The parent lookup prints `#%P`. The code only accepts a line of exactly 40 characters, and the `#` makes it 41, so no parent is ever found. Dropping the `#` fixes that.

`ls-files -z` separates names with NUL bytes. `VCConnectionHelper.GetFilePaths` reads from a StringReader, which probably splits on line breaks, so the whole listing would come back as one entry. Plain newline output fits the reader, and the unquoting routine already handles Git's quoting of unusual names. That routine ends by replacing '/' with '\\', which breaks paths on Linux or macOS. Using `Path.DirectorySeparatorChar` keeps Windows output the same and gives native paths elsewhere.

The status parsing is inverted. It only handles letters not in "MCTUAXB", so M and A lines are skipped, and the Add branch can never be reached. The default is also `None`. I want the rule to be: handle a line only when its first character is one of "MCTUAXBDR". I compare the first character rather than the whole token because renames arrive as "R" plus a similarity score. I also want the default to be `Modified`, with D mapping to `Removed` and A to `Added`. On renames the old path is tagged Add and the new path Delete, which is backwards. The old path should be `Removed` and the new one `Added`, still in that order.

The `FileItemOperation` members are now `Modified`, `Removed` and `Added`, and the Perforce connection is updated to the same names. I have to check that every other user of the old names across the project compiles and maps the same way. Its cancel check has also moved to `ProcessExecutorResult.Cancelled`.

The tests should build a small Git repository with three commits. The second commit modifies a.txt, deletes b.txt and adds c.txt. The tests then pin down several things. Revisions come back as "third", "second", "first" with authors starting "Tester". The changes of the second commit are exactly a.txt:Modified, b.txt:Removed and c.txt:Added. The parent of the second is the first. Downloading a.txt at the first revision gives "one". The full file list is a.txt and c.txt. A plain folder should make GetRevisions end in CommonError and raise a VCException. The same test should run over Mercurial and Subversion to show the three connections agree.